On the review screen, the rating shown sometimes contradicts the review text. When a review comes back as the "no comment" text, the rating beside it is still the score-based number instead of 0. Ratings for scores of 7 and 8 can also go above the 5 maximum. Every review should show a rating that agrees with its text and stays on the 0–5 scale.

Right now StudentReviewLoader calls CalculateRating, keeps the result in a local, then calls GenerateReview and formats the local. GenerateReview zeroes Rating about one call in ten when it returns the no-comment text, so that zero never reaches the screen. The fix is to format reviewInfo.Rating after GenerateReview runs, because the text and the number then come from the same state. The Score ≥ 8 and ≥ 7 bands multiply NextDouble by 4.5 and 4, which goes past 5. I'm narrowing them to 3–4.5 and 2.75–4 and updating the doc comment. Review, StudentInfo and GameManager each create a new clock-seeded Random per call or per loop pass, so draws made close together can repeat. I'm giving each a single shared instance. While I'm in TestLoader, I'm writing the name to studentName instead of the asset's name, and using TryParse so non-numeric input is rejected instead of throwing.

In the game tests, the end-to-end run can no longer assume the last rating is "Rating: 5". It should be "Rating: 0" when the line before it contains "no comment". The review-text test needs more students, 60 in alternating 10/1 pairs, so that no-comment draws are likely. It should assert that low-score texts never say "very fair", and that every no-comment text is followed by "Rating: 0". ReviewTests should pin scores of 8 and 7 to the 2.75–5 range over repeated calls.